The department maintenance screen in the LB-ADMIN live block has three problems. When saving a new department fails in the database, the error is only traced: the user sees no message and cannot tell what went wrong. The function and print buttons set up for the screen never appear, because only the standard toolbar is drawn. After a quick lookup and a switch of the active tab, a second lookup by name no longer finds the department reliably. Users need to see save errors, reach every configured button, and get lookups that keep working between tabs.

Right now, when the save path throws, the catch block calls ZZTrace.Error and goes on. Nothing is added to the view's Exceptions, so the page renders without a ZZException paragraph. The window also holds one WebBTNS, and each AddToolBar call replaces it. The panel builds oZZBTNS_FUN and oZZBTNS_PRINT and runs Process on them, but it never passes them to the window, so only objWebBTNS is drawn. In the lookup branch, both the "lookup" and "column" panels get _UID02128AV.ZZLookup. That probably explains why a later ACTIVETAB followed by a lookup misbehaves: the column panel should be ZZWebOption.

I plan to make the window keep a list of toolbars and draw each one in order. That is better than merging the button sets into objWebBTNS, because each set keeps its own Process step and status filtering. The catch will add a LogisticException for "UID02128A" carrying ex.Message. The renderer already prints that as the caption followed by the message, so the user sees the database text. The panel should stay in ADDNEW so the typed values survive. I still need to check that the status code is not reset on that path.

Edge cases: the button order on the page follows the order of the AddToolBar calls, so Delete comes first, then Copy, then Print. The trigger message has to pass through HtmlEncode without being mangled. In a related spot, the business logic hard-codes a Top of 10 for search where it should use the statement's Restrict, and its search test is being widened to cover that.

The tests should fix the following behaviour. First, a BEFORE INSERT trigger that raises "database is full" has to produce a ZZException line that begins with the department caption, and ZZVIEW_STATUS_CODE must still be ADDNEW. Second, once ZZBTNS rows are inserted for the ADVANCE and UID02128A_FUNS groups, the page must list Delete, then Copy, then Print, and the existing user-defined PRINT:A4 action must keep working. Third, a lookup on D400, then ACTIVETAB, then a lookup on "Finance" must end with D300 loaded.